The smart-playlist condition dialog no longer builds against the current music library. The library has renamed members of its object-class, collect-condition, property, operator and async-callback enumerations, and this dialog still uses the old spellings. The dialog should build again and behave as before: each condition (genre, what's new, best listened, recently listened, never played, keyword) opens on the same tab and button. The filters, sorts and 30-track cuts for the preview should stay as they are, and the progress dialog should still close when the async work finishes.

The dialog reads genres from the library view, maps a stored SmartCondition onto a tab and button, and builds previews. On the generic database path it saves the condition to the playlist item and waits for an async callback. On the local path it filters and sorts AllTracks itself. Every one of those steps names a library enum member: ObjectClass.GENRE and GENRE_NAME, CollectCondition.REST, TOP30_TRACK, LISTEN and the rest, Property.PLAY_COUNT, ALUBM, TRACK_NO, DISPLAY_NO, Operator.GREATER, and AsyncProcEventArgs.CallBackCode.SUCCESS. The library now uses different names for these, so none of them resolve.

There is no logic to fix. The job is to map each old member to the one that means the same thing. Some are plain respellings, such as PlayCount, LastPlayDate, CreateDate, Duration, GreaterEqual and Equal. Others change meaning in their names, and I check them against how the dialog uses them. REST is the condition the switch sends to tab 0 with the genre name as its parameter, and the genre path builds it, so it becomes CollectCondition.Genre. DOWNLOAD_OR_NEW_TRACK, TOP30_TRACK, LISTEN, NOTPLAY and KEYWORD become WhatsNewSongs, BestListenSongs, RecentlyListenSongs, NonListenSongs and Text. These match the Japanese comments on each case. ALUBM becomes DiscName, TRACK_NO becomes OriginalTrackNo for the keyword sort, DISPLAY_NO becomes Orders for the genre sort, and ARTIST becomes Artist1. The success check compares against AsyncProcCode.Finished.

I keep the old names out of the dialog entirely. Aliases or local constants would only carry the old vocabulary forward, and the panels that share these types are moving to the new names too. The main library panel, for example, uses Property.Duration, Artist1, DiscName and Genre in its fringe table.

A few edge cases need care. The dialog used to read ObjectClass.GENRE in the constructor and ObjectClass.GENRE_NAME when it builds the genre list. Both now map to ObjectClass.Genre, so the second read is probably just a refresh before GenreName is filled from AllGenres. I still need to confirm the library has no separate genre-name class. The 30-track cuts in TrackBestListen and TrackRecently depend on a strict comparison: they keep tracks greater than the 31st track's value, so ties with it are dropped. That means GREATER has to become GreaterThan and not GreaterEqual. GREATER_EQUAL in the initial play-count filter becomes GreaterEqual. TrackWhatsNew also uses the strict form against the date one month back. Whether saved conditions stay readable depends on how the library serializes CollectCondition, by name or by value. That still needs a look, because a rename or reorder there could change how existing smart playlists load.

Other code moves along with this. The main library panel, the down list's fringe switch, and the error handling that used the NG_MAX_OVER codes all rename their members. The error handling and the down list also lose using directives for namespaces that no longer apply. The right-button menu handler in this dialog gets the same property mapping, and DownListMan starts on Artist1 as before. The comment above the async check still says SUCCESS; I should update it to say Finished so it matches the code.

A test should pin down the mapping from each stored CollectCondition to TabSelect and TrcksBtn: genre to tab 0, what's new through never-played to tab 1 with buttons 0 to 3, and keyword to tab 2. It should also check that an unknown condition leaves both at 0. For the local path, it should check that best-listened and recently-listened drop every track tied with the 31st, and that never-played sorts by creation date ascending. It should confirm that only a Finished callback from this panel closes the progress dialog.